When the account info response is parsed, the user's safe is ignored. Its balance, maximum balance, class and end date never reach the client, so the client cannot show them. The safe data should be read alongside the asset info. Accounts whose response has no safe fields must still load normally.

Right now the parser takes the `MyInfo` singleton and fills `Asset` from the info dictionary, reading keys like "balance" directly with a cast. Nothing reads the safe keys, so the safe state is never stored. I'll build a `SafeInfo` from "safe_balance", "safe_maxbalance", "safe_class" and "safe_enddate" and assign it to `myInfo.Safe` before the asset block. `SafeInfo` and the `Safe` property probably need to be declared on `MyInfo` too.

Unlike the asset fields, I'll guard each safe key with `ContainsKey`. Users without a safe, or older responses, probably omit these keys, and a direct lookup would throw and stop the whole parse. The defaults are 0 and `DateTime.MinValue`. Class comes through as a long, so it needs a `(int)(long)` cast. The end date string goes through `CommonTools.UTCToLocalTime`, like other dates likely do. A test should cover a response with all four safe keys and one with none. The second should give zeroed defaults with the asset still populated.